The level-finish save logic in Player stores the result of SaveManager.Instance.FinishedLevelSaveId in a variable called canSave. The name reads like a yes/no permission. In fact the value is an index into the slot's LevelStates, or -1 when no record exists yet. The two impact-effect blocks in the damage/kill handling have a similar problem: they name the spawned particle instance particlePrefab, which suggests the asset rather than the clone. I want these locals renamed so they say what they hold. Behaviour, save data and visuals must stay exactly as they are.

In the finish routine, the code calls FinishedLevelSaveId with the current level's name and keeps the int result in canSave. The comment beside it already explains that -1 means no record yet in the current slot, and that any other value is the record's index. The rest of the routine uses canSave as that index. It reads LevelStates[canSave] in the current slot to compare collected items, finish time and best score. It copies FlawlessRun and FlawlessSilver from that record, reads PersonalRecord from the stored FinishedTime, and writes newStateLevel back to the same position. It also logs the stored best score. Nothing treats the value as a boolean, so the name works against every place that uses it.

I'll rename the variable to levelSaveId. That echoes the method it comes from and makes index expressions like LevelStates[levelSaveId] read naturally. I considered levelIndex or existingRecordIndex. I prefer matching FinishedLevelSaveId, because someone following the call will see the connection straight away. The comment that mentions canSave has to change too, otherwise it points at a name that no longer exists. The branch condition becomes levelSaveId == -1, with the same comparison and the same sentinel.

I have to catch every use, and there are many. They include the equality check, the CollectedItems comparison and fallback, the PersonalRecord assignment, both FinishedTime reads, both flawless flags, the BestLevelScore comparison and fallback, the write-back, and the log line. If I miss one, the build breaks rather than behaviour changing silently, so the compiler is a reliable check. The variable is local to this method, so nothing outside it can depend on the name.

The second rename covers the two places where a robot-form hit spawns ImpactPrefab. Each block calls Instantiate(ImpactPrefab, transform), schedules Destroy with a 1 delay, and moves the instance to transform.position. Calling the result particlePrefab is misleading because it sits right next to the real prefab field, and a reader could think Destroy is removing the asset. impactParticle names the spawned instance. Both blocks are guarded the same way, by ActualForm == Robot and killedBy being neither QuickRestart nor FallDown, so I'll rename both consistently. I'm not going to merge the duplicated blocks into a helper here. That would be a structural change beyond the naming problem.

There are a few edge cases I want to keep intact. The first-finish path with -1 still builds a fresh LevelState. PersonalRecord is still reset to 0 before the branch and only set from the stored time when a record exists. The "keep the better value" rules are unchanged: more screws, lower time, higher score, and flawless gold and silver that are never lost once earned. I'm not reordering any statements, so the order in which the stored record is read and then overwritten stays the same.

No automated test should need changing, because no behaviour moves. If tests around this routine exist, they should confirm three things. A first finish creates a record with the current values. A later worse run keeps the stored items, time and score while PersonalRecord shows the previous time. A better run replaces each improved field. For the impact effect, it's enough to check manually that a robot taking a hit still spawns a particle at the player's position and that it disappears after about one second.